A player who finishes a bronze league in seventh place out of ten should stay in bronze and get the mid-tier rewards. That place sits right on the edge of the lower bands: the last three are demoted and three more are in the low group. So it is an easy place to get wrong, by moving the player or paying the wrong tier. The outcome should be pinned so it cannot drift.

When a league is force-finished, the league system ranks the player against the bots, works out a league change and pays rewards for a band, then reports all of it in the rewards-consumed event. Seventh of ten is a boundary case. Ranks 8 to 10 are probably the demoted three and the low group lies just above them, so an off-by-one in how the band limits are compared could move seventh into the wrong band. Whether the league code needs a fix still needs a look; I want this exact position held by a test.

I set up a ten-player bronze league (league id 1) with nine bots rated 90 down to 10 in steps of 10. The player should then land seventh, but I check the rank in the event rather than assume it. I join the consumables, reward and league systems and add a slot to the orb container, probably so an orb reward has somewhere to go. Then I publish the forced league update. The test checks that exactly one rewards-consumed event comes out, with rank 7 and leagueChanges 0, that leagueIdCurrent is still 1, and that gold is 300, the mid reward.